The related-record type enum currently gives each value several aliases. Objectives can be reached as Objective or Objectives, notes as Note or Notes, contacts as Contact or Contacts, and there are NewNote and CurrentNote as well. Call-instance screens pick among these names inconsistently for the same menu action, so it is hard to see which record type a screen opens. The goal is a single name per record type, used the same way in every screen.

In this screen's menu handler, the note, objective and contacts items call ParentViewModel.OpenRelatedRecordTab with RelatedRecords.LocalRelatedRecordTypeIdentifier.Notes, .Objectives and .Contacts. The plural forms are aliases declared in the enum. Objectives maps to RecordTypeVisitObjective, Notes to RecordTypeVisitNote, and Contacts to RecordTypeVisitContact. Behaviour is therefore already correct. The problem is the naming: other call-instance views use the singular Note, Objective and Contact, and at least one mixes Objective and Note with the plural Contacts. I am dropping the aliases and keeping only RecordTypeVisitObjective, RecordTypeVisitNote, RecordTypeVisitContact, NewDataNote and CurrentDataNote. I am not promoting a short name such as Note to be the canonical one, because the RecordTypeVisit* and *DataNote members are the actual values and the aliases only point at them.

Removing the aliases means every reference has to move in the same change, or the build breaks. Here I replace the three plural calls with the RecordTypeVisit* members and keep the RelatedRecords. namespace prefix this file already uses. The other views need the same update for their menu handlers and footer click handlers. NewNote and CurrentNote in the ViewNote callers become NewDataNote and CurrentDataNote. The enum summary also loses its mention of aliases. Because the underlying values don't change, runtime behaviour should stay the same. A test only needs to check that each menu item still opens the matching tab and that a successful compile confirms no alias usages remain.